The document-management form no longer matches the data layer. Its layout list queries, the per-user layout preference and the purchase-order filter on document records all refer to preference and column names that the layout, preference and document tables no longer use. Other forms have drifted the same way, each with its own spelling for the same things. The form needs to use the current names so that saved grid layouts load and refresh correctly, per user or for everyone as the preference says, and so that documents can still be filtered by purchase order.

Right now the form reads a preference called UseUserLayout to choose between two queries. Both queries filter Layouts on LayoutFields.FormName, matched against the upper-cased form Name. When the preference is on, the user query also filters LayoutFields.UserID against GlobalVars.gintUserID. The same pattern appears twice: once when the form loads, if GlobalVars.gboolSaveLayouts is set, and again in the handler that runs after FormUtils.SaveLayout succeeds. Separately, when a non-zero poID is passed, DocManagement records are filtered on DocManagementFields.POID. None of these names match the current preference and layout fields, so this form is out of step with the data layer.

The cause is naming drift rather than any flaw in the logic. The other forms make this clear. They use ShowUserLayoutsOnly, AllowMultiuserLayouts, IsLayoutPublic, Form_X and WindowName, and all of these are being brought onto the same set: the form name is stored in LayoutType, the owning user in EmpID, and the per-user switch is the UserLayouts preference. I could add alias constants that map the old names to the new ones. That would keep each form's odd vocabulary alive and hide the real column names, though, so I would rather point every call site at the current names directly. The purchase-order filter moves to PurchaseOrderID for the same reason.

The behaviour has to stay exactly as it is. The form name is still upper-cased before matching. The user filter still uses GlobalVars.gintUserID, which now goes against EmpID. The save handler still returns early after the per-user query and falls through to the all-users query otherwise. When poID is 0, the code still calls FindSome. Because only identifiers change, the compiler should catch any name I miss. The other layout forms, and any data-layer code that defines these constants, still need a look to make sure everything agrees.

A test should set the UserLayouts preference on and then off, and check two things. With it on, only layouts whose LayoutType equals the upper-cased form name and whose EmpID equals the current user come back. With it off, every layout for that form comes back. The test should also confirm that a non-zero poID returns only documents with that PurchaseOrderID.